Test classes named with a vague "More" suffix, such as BankRenmeVexMoreTests and B1MoreTests, do not say what they cover. Give them descriptive names so readers can find the bank-routine and budget/machine-location tests. Every test that calls their shared helpers must keep compiling and behaving as before.

The class holding part 005's bank work (other banks' transfer files, payroll transfers, FTP upload, statement imports) is called BankRenmeVexMoreTests. It also exposes static helpers, ToolItem and Click, that other test classes reach into. In this test, the ZR05 export sets the date and file-name tool items and clicks TBZR05EXPORT through those helpers. Renaming the class to BankRenmeVexBankRoutinesTests means every caller by the old name breaks, so this file needs its three qualified calls updated. Another file also needs an update where it casts ToolItem's result to ToolStripComboBox.

I keep the helpers where they are rather than moving them into a shared utility class. That would be a larger change than a rename calls for. Nothing about behaviour changes: the same item names, values and click target stay. Existing tests compiling and passing again is the check. I should search the project for any remaining BankRenmeVexMoreTests or B1MoreTests references that still need a look.